The domain classes (Client, Person, Booking, StandardBooking, Account, Project and so on) are moving out of the Kassenbuch.Classes namespace into a top-level Classes namespace, and the rest of the project is being switched over. The booking entry form still imports the old namespace and uses the bare names Booking and StandardBooking for its data objects. Those names collide with the forms of the same names in the Kassenbuch namespace. The form needs to build against the new namespace and keep creating, saving, deleting and reporting on bookings and standard bookings exactly as it does now.

This form lives in namespace Kassenbuch and imports Kassenbuch.Classes. It keeps its domain objects in fields: client, person, booking, std_booking, project, donation and account, plus save_booking and save_std_booking. CreateBooking and CreateStandardBooking build fresh save objects and copy client, person and project onto them. The delete path builds a Booking or StandardBooking, sets Booking_id from the current grid cell and calls DeleteSingle. The two ShowInfo overloads take a Booking or a StandardBooking and show a "Hinweis" warning box.

Once the domain types move to the top-level Classes namespace, the import has to become using Classes. That works for Client, Person, Project, Donation and Account. Booking and StandardBooking are different. Inside namespace Kassenbuch the compiler checks Kassenbuch's own types before anything a using directive brings in, and there is a StandardBooking form there. The new Main window also keeps fields of form types named Booking and StandardBooking. So the bare names would bind to the forms, and calls like DeleteSingle, Booking_id or .client would fail, or the ShowInfo overloads would end up with the wrong parameter types.

I could add a using alias, or prefix the names with global::, but the other files already write Classes.Client, Classes.Account and Classes.Booking to qualify. To stay consistent I'll write Classes.Booking and Classes.StandardBooking everywhere this form means the data type: the public fields, the save_* fields, the two Create methods, both delete branches and both ShowInfo signatures. The other names can stay bare because no form shares them.

The qualified name Classes.X inside namespace Kassenbuch only reaches the top-level namespace if Kassenbuch.Classes no longer exists. Otherwise the nested namespace would be found first. So I still need to check that every domain class really has its namespace declaration changed, and that no leftover file declares Kassenbuch.Classes. The designer part of this form and any code that reads booking or std_booking from outside probably need a look too. Code that only reads their properties should be fine. Code that passes them somewhere typed against the form would not be. The check that matters is a clean build with no ambiguity errors. After that, a manual run should save a normal booking, save a standard booking, delete one of each from the grid, and trigger both ShowInfo overloads, to confirm the data types are the ones in use.